The raid alarm that should appear over the lobby never shows up. Code looking it up by name in the global UI cannot find it, because the alarm is never registered as a global UI element. It should exist and persist across scene changes like the other global panels.

Right now Program registers the global UI in two ways. It loops over the globalUI table and calls EngineLoop.RegisterPrefab("GlobalUI", name + "Panel/" + name, script) for each scripted panel. It then registers the chat's loose widgets under ChatPanel with a null script. Nothing registers the world raid alarm. EffectNotifyMessage looks that object up by name once, so the lookup probably comes back empty and the alarm never appears. Since it sits under GlobalUI, registering it there should let it survive scene changes.

The alarm has no script of its own, so it does not belong in the globalUI tuple table, where every entry pairs a name with a Type. I'll register it the same way as the chat widgets: a single RegisterPrefab call with a null script, at the path "WorldRaidAlarmPanel/WorldRaidAlarm". I still need to confirm that EffectNotifyMessage searches for exactly that name. Because that lookup runs only once, a test should check that the object can be found under GlobalUI after load and is still there after a scene switch.